Updating a nota fiscal that has already been deleted fails with an exception from the data layer, because the lookup finds no matching record. The update should do nothing when the note no longer exists, so callers working with stale IDs don't crash.

Today the DAL lookup that backs `SelecionaNotasFiscal` builds a list from the data reader and returns `retorno.First()`. When no row matches the id, which happens once `ExcluirNota` has removed the note, that call throws. The BLL update path calls `SelecionaNotasFiscal(pCid)` and goes straight on to create `DispatcheNotaFiscalLog`, so it never gets to decide what to do with a missing note. I'm changing the lookup to `FirstOrDefault()` so it returns null. In the BLL, right after the lookup, I'll return early when `nf` is null. Catching the exception in the BLL instead would hide real failures. Other callers of `SelecionaNotasFiscal` may now receive null, so they probably need a review too.

The existing delete test should also call `AtualizarNota` after `ExcluirNota`. It should then check that the note is still missing from `ListarNotas` and that the log list is unchanged. That log list is "CRIOU REGISTRO", "b", "APAGOU O  REGISTRO", with the double space kept exactly. This shows the update on a deleted note leaves no extra log entry and does not throw.